Wrapping help text in CommandLineParser breaks when a line holds a word longer than the available width and has no word boundary within the limit. Such text should still wrap, by cutting the long word at the column limit, so help output stays usable.

Today the wrapping loop finds the last occurrence of any of the WordBoundaries characters within the first `columns` characters, or `columns + firstLineDeviation` on the first line, and takes the maximum. It then takes `Substring(0, lastIndex)` and continues from `lastIndex + 1`. When no boundary exists inside that window, every LastIndexOf returns -1, so lastIndex is -1. Substring then throws on the negative length, so a long unbroken token such as a path or URL makes help rendering fail.

I handle the negative case separately: cut at the limit itself and emit that chunk with a newline. Nothing is skipped, because no separator is consumed. I clamp the cut to at least 1 so that a zero width, from a zero `columns` or a first-line deviation that cancels it, still makes progress and cannot loop forever. I then clear firstLine and continue. I leave the existing boundary path alone. Tests should cover a long word with no spaces, a word longer than the first-line width, and a very small column count, checking the output pieces and that the loop ends.